The vector teardown and size helpers in this module read the vector's begin pointer into a local named `num`, so the reader has to work out that it is the storage pointer every time. Two delegate helpers have the same problem: the error message string is called `message2` and the delegate copied between handles is called `pDFViewErrorDelegate`. I want these locals to say what they hold, so the pointer arithmetic and the null checks can be read and reviewed at a glance. Behaviour must stay exactly as it is.

The destroy and tidy helpers all do the same thing: DestroyVectorAj, DestroyByteVector, DestroyDoubleVector, DestroyCharVector, DestroyVectorBm and their Tidy counterparts. They read a uint from offset +4 of the vector. If it is nonzero they pass it to delete, and then they zero begin, end and capacity so a second destroy frees nothing. The size helpers read the same slot and subtract it from the end pointer at +8. When begin is null they return 0. DoubleVectorSize also shifts right by 3 to count 8-byte elements. In every one of these the local is called `num`. That hides the fact that it is the owning begin pointer, the very thing the nearby comments describe.

The helpers that reach an embedded vector have the same pattern. DestroyPageIterator and DestroyUnicodeArray read at offset 4 of self, DestroyBorderStyle at offset 12, and the FDF field iterator case at offset 16. They take the pointer to the inner vector and read its begin slot, either at that pointer or at +4 from it. So what they hold is also a begin pointer, and `num` says nothing there either. Renaming it to `begin` everywhere makes the null check read as "if there is storage", and makes the size expression read as end minus begin. That matches the comments.

The delegate code has two unclear names of its own. In the error callback, the managed string built from the native message is called `message2`, only because `message` is already the parameter name. `text` is short and does not collide with it. In the assignment helper that copies the delegate target from one GCHandle into another, `pDFViewErrorDelegate` just repeats the type name. `errorDelegate` says the same thing without the awkward casing.

I am not going to restructure the helpers, for example by pulling the repeated free-and-zero sequence into one shared routine. That would be tidier, but it changes more than naming, and these functions work on raw offsets where a slip is costly. The aim is only readability, so every expression keeps the same operands, casts, offsets and order of effects. The uint type on the local stays, and so do the int casts in the subtraction. The early null check also stays: deleting a null pointer and computing a size from a null begin are the edge cases it exists for.

Nothing outside these locals has to change, because each rename stays inside its own method. Other helpers in the module probably read vector begin pointers the same way under generic names. Those still need a look so the naming is consistent, but they do not block this change.

Since behaviour should be identical, a test should pin down what the helpers observably do. For an unallocated vector (begin is 0), each size helper should return 0. For a populated byte, char or double vector, the size should be the end-minus-begin span, divided by 8 for doubles. After a destroy or tidy, the begin, end and capacity slots should all read zero, and calling destroy a second time should not fault. For the delegate paths, after the assignment helper the target handle should resolve to the same delegate instance as the source, and the error callback should still invoke the delegate with the converted message text.